The weapon job test covers the melee and ring items but not the ranged weapons: crossbows, staffs, cannon, wands, throwing weapons and the alchemy launcher. Its single-creep spawning also gives some items no fair chance. The aegis ring needs shields left unspent, the alchemy flask cannot hit anything closer than its minimum range, and the divine punisher needs the hero to take hits first. The test should play each weapon, ranged ones included, the way a player would, until it has a credited kill and shows its own behaviour. A failure report should not itself crash when the weapon never got placed.

Today the test runs each entry of Weapons through up to five attempts. Each attempt first waits, for up to 400 iterations, for a floor to be playing, clicking the shop's BtnNextLevel when the shop is up. It then empties the bag, inserts the items, calls SynchronizeWeapons and looks up the weapon player. After that it plays up to 300 frames in steps of 2. Every 30 frames it spawns one Creep1 at a fixed offset of (3.2, 0, 1.6), but only if no live creep is within 4 m of the hero. So every attempt re-places the bag, and the hero never faces more than one creep at a time.

That shape is the cause of the gaps. The comment promises that the ranged half goes in the same list, but no ranged item is in it. With a single creep at roughly 3.6 m, the alchemy flask, which flies 2.5 m at least, has little to land on before the creep reaches the hero. The aegis ring pulses only while its shields are ready, and contact hits spend them, so a lone creep walking into the hero can stall it. The divine punisher burns only after five hits taken on the floor, so its creeps need to arrive at the hero's side rather than a few steps off. Own also reads the AttackEntity without checking it exists, and the weapon's Start may not have run yet when a shows predicate first looks.

I'll restructure the loop around one frame budget per weapon: up to 1200 frames in steps of 4, ending early once the check passes or hero.IsHeroDead is set. Inside that loop, a floor that is not playing gets the Next Floor click or a short wait. A weapon that is null gets the bag placed once. Then creeps are topped up every 32 frames while fewer than 4 are within 6 m. They spawn at (4, 0, 2), or at (0.8, 0, 0.4) when the first item is WP_U_DivinePunisher. Counting creeps instead of testing for any one keeps pressure on shield-spending and area weapons without flooding the hero. I prefer this single loop to raising the attempt count, because re-inserting items each attempt resets what the weapon has built up.

The ranged entries go in with kills true and no shows predicate, since the credited kill already exercises each controller and behaviour pair. A comment beside each entry names the classes it covers. The alchemy launcher is paired with Sword1, so creeps that get past the flask's minimum range are still cleared. Own returns default when the entity does not exist yet.

Edge cases: the weapon is placed only while it is null. The surrounding comment expects a floor change to drop the weapon, so I still need to check what happens to the weapon reference when a floor ends and a new one runs its own weapon sync. The hero dying ends the weapon's loop rather than spinning on. Because weapon can now be null at report time, the failure message uses null-conditional access. It also drops the shows call, which would otherwise dereference a null weapon.

The test itself should pin down that every listed item, ranged included, ends with KillCount above zero on its own instance, and that any shows predicate holds. A failure should list the item, its kills and attacks, the game state and the hero's health, so a slow or starved weapon can be told apart from a broken one.